The polar terrain tile script is hard to read and maintain. Its projection helpers use bare float literals where Unity's named degree and pi constants belong. They also carry casts that do nothing and an odd way of writing negative 180. The cloud-spawning and alphamap code uses generic names like num, num2, num3, array and gameObject that say nothing about what they hold. I want the file tidied so intent is obvious at a glance, with terrain, texture tiling, cloud placement and coordinate conversion behaving exactly as they do now.

The latitude and longitude helpers do Mercator math with literals. CalculatePixelFromLatitude multiplies by 0.0174532924f twice, and that value is Mathf.Deg2Rad. CalculateLatitudeFromPixel divides by 3.14159274f, which is Mathf.PI as a float. CalculateLongitudeFromPixel starts from (0f - 180f), which is only a long way to write -180f. None of these is a bug. Still, a reader has to recognise the numbers to trust the formulas, and the named constants state the intent directly. Since they hold the same float values, swapping them in cannot change a single returned pixel or degree.

The casts are the next target. In CalculateLatitudeFromPixel, y is a float, and (double)y - 5376.0 is promoted to double anyway, so the explicit cast adds nothing. In LoadTerrainStep3, (float)j + 0.5f and (float)i + 0.5f already widen the int through the float literal. The same holds for j / 64f and i / 64f inside the GetPixelBilinear call. The tileOffset lines wrap offsetx + TerrainManager.pxoffsetx in (float) before multiplying by TerrainManager.LongitudeWidth or LatitudeHeight. Those lines need one check from me. If the width and height fields are floats and pxoffsetx is an int, the int sum converts to float for the multiply, and dropping the cast gives the same value. I should confirm the field types in TerrainManager before I drop the cast. If pxoffsetx turned out to be a double, the result would change, or the code would fail to compile without the outer cast. Both tileOffset blocks, the one in the terrain setup and the one after the noise fill, get the same treatment so they stay identical.

Next come the names. In the cloud loop, num is the number of clouds, so I rename it to count. num2 and num3 become x and z, because they feed the X and Z of the Vector3 with the fixed 3200 height. The instantiated gameObject becomes cloud. In LoadTerrainStep3, array becomes alphamaps, since it is what SetAlphamaps receives and what the splatPrototypes length check compares against through GetLength(2). I leave the odd discard of GetInterpolatedHeight alone. Its comment already says the height is unused. Removing the call is a behaviour question, not a readability one.

I considered pulling 5376, 2607.5945 and 16384 into named fields too. The comments already explain them, and they belong to the world-map layout, which other code probably shares. Giving them names would be a wider change than this cleanup wants. The same goes for the 5000 and 3000 tiling periods.

There are a few edge cases to keep in mind. The latitude inverse mixes double and float, and I must keep the (float) around Math.Tanh so Mathf.Asin still gets a float. The cloud count uses Random.Range with ints, so its upper bound stays exclusive, and the rename does not touch that. The water-offset script in the neighbouring file has the same generic-name problem with its vector local. I rename it to scale there as well, so both scripts read the same way.

For tests, the useful check is that behaviour is identical. I would compare CalculatePixelFromLatitude and CalculateLatitudeFromPixel across a sweep of latitudes and pixel rows, with row 5376 mapping to latitude 0. I would check that CalculateLongitudeFromPixel(0) is -180 and that a full 16384 span covers 360 degrees. I would also check that the tileOffset values for a few offsetx and offsety pairs are bit-for-bit the same as before.